The shared fields on the partial Playercontrol class have throwaway names such as houseScriptTemp, otherScriptFireBullet, tempX, tempSpawn, tempAmmo and deleteAllZombiesTemp. These names don't say what each field holds, and a local variable in level generation shadows the field of the same name. I want these fields renamed to describe their purpose, with every use across the partial files updated and behaviour left exactly as it is.

Playercontrol is split across several partial files, and these fields are shared scratch state. otherScriptFireBullet holds the ZombieScript that fireBullet and the vehicle-collision code call dealDamage on. houseScriptTemp holds the HouseScript that gets passed to lootHouse when the door timer fires. tempAmmo holds the selected weapon's ammo count inside ammoDisplay. deleteAllZombiesTemp is used in the reset loop over zombieObjects. tempX, tempY, tempSpin, tempMaterial and tempSpawn belong to shell-casing velocity, spin, material and ground-decal handling in animateParticles. I'll give them names like hitZombieScript, enteredHouseScript, currentWeaponAmmo, zombieToReset, shellVelocityX/Y, shellSpin, shellMaterial and groundDecal.

The house generation methods declare a local houseScriptTemp that shadows the field. That local is unrelated, so I'll rename it to houseScript rather than fold it into the field. Keeping these as fields instead of turning them into locals keeps the change a pure rename; whether they could become locals can be looked at later. The one real risk is a missed reference in a partial file, which would fail compilation. I also need to check that nothing reaches these members by their string names. This changes no behaviour, so a clean build plus a quick play-through of firing, looting a house and the ammo display is enough.